Several private fields of the XPS command interface class carry little or no documentation. Readers cannot tell what the resource manager is for, what the precision string means, or what a null socket signifies. These fields should be documented so maintainers understand the conventions the command methods rely on.

The XPS class holds private state that every command method depends on. m_resManager supplies error message texts. m_strPrecision is the "F6" format string applied to each double argument, and it already has a summary describing the rounding to 6 decimals. m_socket is the TCPIPSocket connection. Neither m_resManager nor m_socket has any doc comment. The precision summary explains the rounding consequence but never says plainly that this is the numeric format string for doubles sent to the device. Anyone reading a command method has to infer that a null m_socket means "not connected" and that the method returns -1 in that case.

I'm adding XML summaries rather than renaming fields or adding assertions, because behaviour shouldn't change. On m_resManager I'll name the message keys it supplies: Error_001, Error_005 and Error_007. The precision summary gets a leading sentence. On the socket I'll state the null-means-disconnected, return -1 convention. I should check a few command methods to confirm that each one really does the null check first and returns -1, so the comment isn't wrong. Nothing here needs a test.